The version 5 to 6 user-data migration writes the default card offers under the key "events". Other code probably reads them from a key named for card offers. Migrated saves should store card offers under the correct key so upgraded users get working offer data.

Right now UserDataMigration6 builds a default User.CardOffers, exports it, and adds it to the data under the key "events". Then it adds a default User.ShipData under "ship". The class summary also says it adds "event" sections. The content is card-offer data, so the key doesn't match it. Whatever reads card offers probably looks them up under a card-offer name and finds nothing in a migrated save. I'll rename the key to "cardOffers" and fix the summary so it talks about card offer and ship sections.

I'm not going to add an alias or keep writing "events" as well. The migration should produce exactly the shape the current model expects. I still need to check that User's loading code, and any later migrations, use "cardOffers", and change them together if they don't. Saves already migrated with the "events" key may need their own follow-up. A test should run a version 5 blob through the migration and assert that "cardOffers" and "ship" exist and "events" does not.